In the storage upgrade row refresh, the two wool-count locals are named `curLevel` and `prevLevel`. Those names are misleading: they hold wool counts, not levels. Also, "cur" holds the count for the next unlocked level and "prev" holds the count for the current one. I want names that say what each value is, so the cost update is easy to read and hard to misuse. The summary comment on the unused `sy` field also needs tidying. Behaviour should not change.

The refresh code reads the unlocked storage level for `type`. It calls `GetWoolCountForLevel` twice, once for that level plus one and once for the level itself, and stores the results in `curLevel` and `prevLevel`. When the sheep level is above the unlocked level, it passes both to `UpdateCost` along with the coin and button costs. Otherwise it marks the row locked. The names are off in two ways: the values are wool counts, not levels, and the one called "current" is really the next level's count. A reader could easily swap them. I'm renaming them to `nextCount` and `currentCount` and keeping the same order in the `UpdateCost` call, so nothing the method receives changes. I'd like to confirm that `UpdateCost` really expects next-then-current in those two parameter slots, but that doesn't block this rename.

The doc comment on `sy` says it is "never read or assigned in the code shown". That qualifier makes no sense in the source file, so I'm cutting it back to say the field is never read or assigned. This is purely a naming and comment change with nothing new to test. Any check that the row shows the next level's wool count alongside the current one should still pass unchanged.